In the calculator's ratio numerator combo box, the entry at index 1 is a channel selection, but it appears as a raw value rather than a proper channel name like the entries after it. Every channel selection from index 1 on should display its channel name so users can recognise what they are picking.

When the combo is filled from m_MainSelections, each Hashtable entry is checked against `i > 1`. Only entries from index 2 on get their label from QuantifySelectionInfo.CreateName. Indices 0 and 1 both fall to the other branch, which the comment says shows the first value. Index 0 is the constant "1" and should stay that way. Index 1, however, is a channel selection, so it gets a meaningless label. The cause is simply that the threshold is one too high.

The fix is to lower the check to `i > 0` and update the comment to say that only the constant is shown by value. I keep the rule that combo index equals the m_MainSelections key. The selection handlers rely on it, so the only thing that changes is which text each item gets, never the order or count of items. A test should fill the selections and assert two things: index 0 shows its value, and index 1 shows the same text as CreateName for its hashtable.